The guarantee form has two crash points. Opening the exchange-rate picker on a row whose currency (REFOKV) is empty throws an exception instead of simply not opening the picker. Loading calculation kinds fails when two or more rows lack a date or comment, because each tries to add the same fixed caption. Both should be handled gracefully so users can keep working.

In the exchange-rate cell handler, once the column is confirmed as EXCHANGERATE, the code passes the REFOKV cell value straight to Convert.ToInt32. The existing comment already says this throws when the value is DBNull. That happens on a new or incomplete row where no currency is chosen yet. Without a currency there is nothing to look up against the classifier, so the right behaviour is to return early and leave the picker closed. I'm checking for DBNull specifically and not wrapping the call in a try/catch, because an empty cell is an expected state and not an error. The code probably still needs a look for whether REFOKV can ever be a plain null rather than DBNull.

In the loop over tblKindsColumnValues, every row with a null EstimtDate or null CalcComment calls Calculations.Add with the key "Без параметров". The Dictionary throws on the second such row. These rows are meant to share one bucket anyway, so I add the key only when ContainsKey says it is missing and keep the first Percents instance. Tests should cover a row with an empty REFOKV, where the picker does not open and nothing is thrown, and a table with several date-less or comment-less rows, which should produce exactly one "Без параметров" entry.